The initialization-wizard service procedure carries the unclear internal name "welvania" and reports itself to the session check as "Servicios.WelvaNia". The name says nothing about what the procedure does, and the program name sent with each run has to match what the session service expects for module 1. If it doesn't match, calls can be refused or logged under the wrong program. The procedure, its data-store helper and the name it reports should all identify it as the wizard initialization procedure. Its behaviour should otherwise stay the same.

Today the service class at the top of the file builds a `welvania` worker on the shared context. It hands over the session SDT and runs the worker. The worker class is also called `welvania`. It has a parameterless constructor that builds its own `GxContext`, a constructor that takes the caller's context, and a submit path that copies itself into `objwelvania` and queues that copy on the thread pool. Its cursor helper is `welvania__default`. In the 'ISSESIONOK' routine, S111, it calls `esesionservicios` with module id 1 and `AV23Pgmname`, which `initialize` sets to "Servicios.WelvaNia".

The trouble is naming. The session service checks the call against that program name, and the procedure's real job is to initialize the wizard. The name it reports should match how the procedure is registered, which is probably "Servicios.AEInicializarWizard". The class name should say the same thing so the code and the authorization entry line up. The file's namespace is already `GeneXus.Programs.servicios`, so the program name keeps the "Servicios." prefix.

I am renaming rather than mapping the old name to the new one. One option is to keep the class as is and change only the program name string. That would leave the code and the registered program saying two different things, and the next person would still have to guess what "welvania" means. So I rename everything consistently. That covers the worker class and both its constructors, the local in the submit path, and the cast in `executePrivateCatch`. It also covers the `__default` helper passed to `DataStoreProvider`, the worker the service wrapper creates, and the comment in S111 that names the program.

`AV23Pgmname` is assigned the program name twice in `initialize`, once as a plain setup and once under the GeneXus formulas comment. Both assignments have to change. If only the first one changes, the second overwrites it and the session check still gets the old name. The string must also match the registered name exactly. Whether the session service compares names case-sensitively still needs a look, so I keep the casing exactly as it is meant to be registered.

Nothing else in this file should change in behaviour. The cursor definitions, the module id of 1, the context sharing in the wrapper and the submit flow stay as they are. The rename leaves the submit path alone: it still returns the caller instance's `AV11estatus` and `AV12mensaje` rather than the queued copy's results, and that is a separate concern. Outside this file, I still need to check for other references to `welvania` or `welvania__default`, such as other procedures, generated callers or configuration. I also need to check that the session-service setup lists the new program name for module 1. If it still lists only the old name, the rename would start causing rejections.

A test should confirm that running the service passes "Servicios.AEInicializarWizard" and module id 1 to `esesionservicios`. It should also confirm that a valid session still returns the same `estatus` and `mensaje` it returned before the rename. A build-level check should confirm that no reference to the old class names is left anywhere in the project.